The board form doesn't build against the KnComBoardLIB interop declarations. When a piece is selected, the form reads its line width, hatch and line styles, line tips, body transparency and colours. It also works with a page's pieces and background picture, and subscribes to the board's events. The interop layer doesn't expose any of these. I want page and piece objects that expose their drawing and background properties, and a managed way to attach handlers to the board's events. Without that, the property dialog can't show or apply piece settings, and the form can't react to board activity.

Right now PageClass stops at LoadPiecesEx, and PieceClass ends with IsVisible. Neither class carries any drawing state. The form's property code compares target_pce.HatchStyle and target_pce.LineStyle against Convert.ToInt16 of the enum members, and switches on target_pce.LineStartTip. None of those members exist on the interop types, so that code has nothing to bind to. The board's events have the same gap. There is a full set of delegates, from ChangeText through UnlockPiece, but no interface a subscriber can use to attach them.

I'll describe what the board hands back through plain interfaces rather than have callers depend on the coclass types. get_Pages yields a Page and the Pieces indexer yields a Piece. Page carries SavePieces, LoadPieces, Clear, BackPictureMode and BackPicture. Piece carries LineWidth, HatchStyle, LineStyle, LineStartTip, LineEndTip, BodyTransparent, LineColor, BodyColor and HatchColor. The types follow how the form already uses them. The widths and styles are short, because the form compares them with Int16 values. The tips are ComBoardLineTip. The colours are uint, since they are OLE_COLOR values. BackPicture is a file name and BackPictureMode is the existing enum. PageClass and PieceClass then get matching extern InternalCall properties next to their current methods. The other option is to make the form go through IKnDispatchPage and IKnDispatchPiece directly. That would tie the UI to the dispatch interfaces, and those don't declare these properties either.

For events I'll add _IKnComBoardEvents_Event, marked ComVisible(false). It has one add_ method per event the form needs: SelectPiece, DrawPiece, Redo, Undo, CollectPieces, DragIndicatePointer, DeletePiece, DragMarkPointer, MovePiece, ChangeText, TransformPiece, ExpandRatio and Scroll. Each add_ is meant to advise a sink that forwards the event to the handler. The event provider class this relies on, _IKnComBoardEvents_EventProvider, still needs a look to confirm it implements each of these. Some delegates get no add_ entry: MouseDown, MouseUp, Edit, LockPiece, UnlockPiece, SetObjectRects and DrawPicture. The interface also declares no remove_ methods. I'll check whether any caller expects to detach handlers or subscribe to those other events.

While I'm among the delegates, I'll drop the TypeLibType(16) attribute from every one of them. The old comment explains it as FHidden. But every delegate is also ComVisible(false), so none of them goes into a type library, and the flag only suggests they are hidden COM types when they are purely managed. I'll reword the comments that referred to it so they only say the delegates are kept out of COM. The documented parameter shapes stay as they are: short x and y for DragIndicatePointer, int/short/short for MovePiece, the five-parameter order of TransformPiece, and BStr strings for CollectPieces and DrawPiece.

There are edge cases to check. The new properties have no DispIdAttribute, while the neighbouring methods carry explicit ids such as 15 and 21. Whether late-bound access resolves them by name needs checking against the registered component. An unrecognised hatch or line style already falls back to index 0 in the form, so the short values must round-trip exactly. Casting a colour to int instead of uint would turn high-bit values negative. An empty or missing BackPicture file name also needs sensible handling.

The form code is being moved to the cb-prefixed enum names at the same time, so it has to compile cleanly against these declarations. A test should do four things. Set each piece property and read it back unchanged, including colours with the top byte set. Set BackPicture and BackPictureMode on a page and read them back. Confirm SavePieces followed by LoadPieces reproduces the same pieces. Attach a handler through each add_ method and check that firing the event reaches it with the documented argument order.